Uploading a day to the effort recorder can run on a background worker. After the export, the day's comparison refresh then changes collections bound to the UI from that worker thread. That can throw or leave the view inconsistent. The upload should stay off the UI thread. The refresh of the day's display should happen safely on the UI thread.

Right now the method calls ExportDate on the online provider with the day, month, year and elements. It then calls RefreshDayCore(dayCompare) directly on whatever thread it is running on. Uploads probably run on a worker so the UI stays responsive during the network call. RefreshDayCore updates the bound collections, and WPF-style bindings expect those changes on the dispatcher thread. I keep the export on the calling thread and send only the refresh through DispatcherHelper.CheckInvokeOnUI from WorkScheduler.Base.Common, so I need that using directive. The alternative is to dispatch the whole method, but that would block the UI for the duration of the upload.

CheckInvokeOnUI presumably runs the action inline when it is already on the UI thread, so synchronous callers still work. I still need to check whether it invokes synchronously or posts. If it posts, the refresh may finish after the method returns, which matters to callers like UploadDay.

A test should upload from a non-UI thread. It should check that no cross-thread exception occurs and that the day's collections reflect the exported items.